The I7_70 nomenclature lookup no longer builds against the shared criteria library. The comparison and sort enums now spell their members differently: equality is ComparisonOperator.Equals and ascending order is OrderType.Asc. GetNomenclature still uses the old spellings, so it fails to compile. It needs to build again while returning exactly the same nomenclature lines as before: matched on article reference and both component gamme ids, and ordered by operation and then by index.

GetNomenclature builds three equality comparisons, on AR_Ref, AG_No1Comp and AG_No2Comp. It joins them with a logical And so that lines from other gamme variants of the article are never mixed in. It then sorts ascending on Operation and IndexOrdre. The comparisons still name ComparisonOperator.Equal and the orders name OrderType.Ascending, and those members are no longer the library's spelling. The right fix is to rename at the call sites: Equal becomes Equals and Ascending becomes Asc. Adding old-named aliases in the library would only keep two vocabularies alive. The query logic stays as it is: the same And over three criteria, the same nameof-based field names, and gamme ids that still default to 0.

The same renames land in the other layers that share this library. The 100C_V5 business layer and the managers move from Equal to Equals, from Ascending or Ascendant to Asc, and from NotEqual to NotEqualTo. OperationType values are renamed as well, to Insertion and MiseAJour. I still need to check that no other file in this project uses an old member name. A useful test calls GetNomenclature for an article that has several gamme variants. It should check that only lines with the requested AG_No1Comp and AG_No2Comp come back, including the case where both default to 0. It should also check that the lines are ordered by Operation and then IndexOrdre.